Several read operations of the community services host have no end-to-end coverage against the real database. These are the holiday lookup by country-division codes and year, the fiduciary-entity lookup by unique identifiers, the skin-code lookup by market, the interest search by category filters, and the TSA rule lookup by event unique id. A regression in their SQL or mapping would go unnoticed. I want tests that seed known rows, call each operation through the hosted service, and check the exact result. That gives these queries the same protection the create/read operations already have.

The integration test class already follows a fixed pattern. It opens the "FenlalioCommunity" database through DatabaseFactory, seeds rows with REPLACE INTO, starts a StandInWebHost for "033_AlneDexServicesCommunityHost", builds a typed client over BasicHttpBinding, calls an operation, and asserts on the result. The existing tests mostly cover CUD round trips such as CUDBlockingPolicy and CUDQuestionGroup. Some pure query operations spread across the tendering, support data, administration, interests and Tsaproxy services have no test at all. I'll add one test per operation, placed near the related tests for each service, and keep the same shape so the tests read alike.

The main thing each test must pin down is the filter, not just that the call returns something. So each fixture includes a row that should be excluded. For holidays I seed three codes in 2071 plus one 2072 row for an included code, then ask for two codes in 2071. Only the A and B descriptions should come back, which checks both the code filter and the year filter. For fiduciary entities I seed three identifiers and ask for two, expecting ids 71800 and 71801. For skins I seed two markets with different default skins and ask for the second, so a lookup that ignores MarketId would answer the wrong code. For interests I add an inactive one in the same category, which tests that only active interests come back. I also check the company code, because the result carries the owner's company. For TSA rules I add a parameter on another event. I expect the inactive rule two to still come back, because this operation is about parameters matching the event. Whether activation state is meant to filter rules needs a look at the implementation before I fix that expectation.

Several of these requests take a StringListDataRecord, which lives in Fenlalio.CommonLibrary.Collections. That namespace needs importing, and nothing else in the project has to change. The message and client types are presumably already reachable through the existing contract usings. If any is missing, it will show when compiling.

For data I use ids in the 71800 range and values tagged "H71E", and the holidays sit in the far-off years 2071 and 2072. That keeps them from colliding with real data or with other tests. REPLACE INTO makes a rerun after a crash harmless. Cleanup runs right after the call and before the assertion, so a failing assert still leaves the tables clean. A throwing service call would leave rows behind, but the next REPLACE handles that. Where tables reference each other, I delete children first: Market before Skin, InterestCategoryRefData and Interest before Company, and TSARuleParameter before TSARule.

The assertions use CollectionAssert.AreEqual, which is order-sensitive. That assumes the services return rows in id order, or in an order that happens to match insertion. That probably holds for these small fixtures. If a query orders by something else, for example holiday date, the chosen values still line up, since the dates ascend with the ids. Collapsing interest results to "id company" strings keeps the check to one comparison while still covering both fields.

I considered mocking the repositories instead, but the point is to exercise the real SQL through the hosted WCF endpoint. The existing suite already does exactly that, so a unit-level stub would miss the regressions I care about.